In the Bougies candle handler, a parameter string with exactly three slash-separated parts ("item/sprite/imageName") slips past the length guard and then fails when the code reads a fourth part. The handler should only act when all four parts are present, and otherwise do nothing and leave the flag unset.

The method splits `parametres` on '/' and, when item `split[0]`, item 50 or item 68 is selected in `panier`, enters a block guarded by `split.Length > 2`. Inside, it uses `split[2]` to find an object in `master.getSceneEnCours()` and set that object's Image sprite from `Resources.Load<Sprite>(split[1])`. It then reads `split[3]`. With exactly three parts, the guard passes but index 3 is out of range. The sprite is already swapped before the exception, so the scene is left half-updated.

The fix is to tighten the guard to `split.Length > 3` and correct the comment from "three" to "four". Short strings then fall through unchanged, as the comment promises. Checking inside the block before reading `split[3]` would be worse, because the sprite change would still happen. A test should pass a three-part string with item 50 selected and confirm that nothing changes and nothing throws. A four-part string should still work as before.